The company-invoice test stops at the on-screen preview. It never checks that the invoice's creation date is saved, and it never presses "Imprimer", so printing could break without any test failing. I want the test to also confirm that the saved invoice has a current creation date. It should then print from the preview on the default printer and check that the printed output carries the invoice number and the company name, with the preview still open afterward. Printing is what users actually hand to customers, so it needs coverage.

Today InvoiceToACompanyIsSavedThenPrinted creates an invoice to a company. It checks no_magasin, typerecepteur and note on table facture, and checks that the window closed. It then finds the last VReportPreview and asserts that its Contenu holds the invoice number, the shop name and address, and the company name. Nothing checks datecreation. Nothing exercises the preview's "Imprimer" button, so the test name's "Printed" is only half true: the rendered preview is verified but the actual print path is not.

For the date, I add one more Scalaire query in the same style as the others. It compares datecreation with now() minus one minute inside SQL, which avoids clock skew between the test host and the database. For printing, the test environment's default printer is CUPS-PDF from setup.sh, which writes a PDF into ~/PDF. So I add a private static helper, Imprime. It finds the "Imprimer" button among the preview's controls with the existing Tous helper and clicks it with PerformClick. It then polls the folder until a matching PDF appears and returns that file's text through pdftotext. Comparing those bytes, or mocking the printer, would prove less than reading back what was really printed.

The edge cases are in the polling. The folder may not exist yet, so I treat that as empty. Older PDFs from earlier runs must be ignored, so I note a timestamp one second before the click and only accept files written at or after it. CUPS-PDF may still be writing, so I require a non-zero length and a last write more than a second in the past before reading. I give up after 300 tries at 200 ms each and return an empty string, which makes the Contains assertions fail clearly rather than hang. pdftotext runs without shell execute, with stdout redirected and the path quoted. I need using System.Diagnostics and System.IO. Whether PerformClick's print call blocks or is asynchronous still needs a look, but the polling covers either case.

The test should pin down that the PDF text contains "Facture n° " plus the number and the company name. It should also check that the preview stays visible after printing, since printing should not close it. The test still closes the preview itself at the end. I update the summary to mention the date and the printing to ~/PDF.